The upload handler accepts nearly any file type. It only skips .mkv and .mp4, and saves everything else under the site root as the page name plus the original extension. Files such as .aspx, .ashx, .config or .cshtml then sit where the web server treats them as pages or configuration instead of static content. Those types should not be stored.

Today the handler takes the extension from `file.FileName` with `System.IO.Path.GetExtension` and compares it against ".mkv" and ".mp4" only. If neither matches, it builds `strFileName` as `pageSubmit + ext` and writes under the path from `Server.MapPath("/")`. Nothing limits what that extension can be. I could switch to a whitelist of image and document types, but I don't know every type the pages legitimately upload, so a whitelist could break current use. Instead I'll add a blocklist of extensions that IIS, ASP.NET or other handlers act on. It will be checked in the same `if`, so a matching file takes the same path .mkv and .mp4 already do.

The check runs on the final name, `pageSubmit + ext`. It lowercases the extension, because the existing comparison is case-sensitive and ".ASPX" would otherwise slip past. It also strips trailing dots and spaces first, because Windows drops them when it creates the file. The new helper calls unqualified `Path` and `Array`, so I need to confirm the file has `using System` and `using System.IO`. A test should check that .aspx, .ASPX and .config are not written, and that .jpg and .pdf still are.